The death screen can offer a still-locked hero for unlocking, but the run tests never exercise that offer. Nothing shows that unlocking a hero from the death tip works, charges the right price only once, and then stops offering the hero. I want the existing death-and-revive test to also cover this path: when exactly one hero is locked, unlocking it from the death screen should unlock that hero, take its gem cost a single time, and remove both the unlock button and the confirmation window.

Right now the death test starts a run with the default saved state. It dies, goes through the tutorial line and the free revive, dies again, sees the special offer package and the billing call, and then declines with NoBtn and checks the gold and best score. The unlock button on the death tip is never clicked, so if that flow broke, nothing would catch it.

To make the offer deterministic I seed the saved state through the `saved` callback of StartRun. It marks heroes 2, 3, 4, 6, 7 and 8 as ACTIVE via LocalInfoLogic's `_HeroState` strings, so XiaoMing should be the only locked hero left. I think this beats asserting whichever hero happens to be offered, because it fixes both the hero and the price. Going by the 40 chips at 6 candy in CSV/NewRoleConfig, that price is 240 gems.

After the billing checks and while the role is still dead, I give 300 gems with UpdateGem. I click the tip's UnlockBtn and then the UnlockBtn in UnLockCharacterWin. The test should then pin down four things. XiaoMing's HeroState is no longer LOCK. The gem balance is exactly 60, which catches a double charge, though that assumes the balance was probably zero before UpdateGem. The tip's UnlockBtn is gone, and the confirm window is closed. I place all of this before the NoBtn step, since gems are separate from the gold the later assertion reads. If any of these checks fail, the death-screen code itself still needs a look.